Today the test building has a lamp only in the class room, and its header map is misaligned. It should have a lamp in every room and in the corridor, each with a switch by the doorway, and the map should show the real layout.

The header comment is the map people use to find things in the building. Today it marks a lamp only in the class room. The corridor holds GhostFace and the power line, and the note says doorways run between the rooms at z = 2 and to the corridor at x = -6, 0, 6, with a door only on the last. The drawing itself is off. The bottom border runs past x = 9. The corridor's right wall does not line up. The z = -2 wall gives no sign of where the room dividers at x = -3 and x = 3 meet it, and the door at x = 6 is not marked.

Since every room and the corridor will now have a lamp, I drop the "(lamp)" tag from the class room. The side note instead says there is a lamp everywhere, with its switch by the doorway. I redraw the z = -2 and z = -5 walls with corners at x = -3 and 3, gaps at -6 and 0, and "door" at 6, so all three borders line up.

The scene-building code still needs a look, so that it places a lamp and a switch for each room and the corridor. A test should check that each space has exactly one lamp and that its switch sits near that space's doorway. It should also check that only the fitness-room doorway has a door.